On Mono, the operation tabs and the record tab misbehave whenever focus moves inside them. Clicking a button, a tile's tick box or 全选 re-runs the tab's query, which reloads the list and drops the user's selection. On the record tab, the same focus moves reset the search panel. Clicking again while a page is still loading can also alter or double-page the request that is in flight. The tab's "opened" work should run only when a tab is actually opened. Work inside the tab must not trigger it, and loads must never step on each other.

Today tbSale_Enter, which all four operation tabs share, switches on tabControl1.SelectedIndex and always ends with btnQuery_Click. tpRecord_Enter creates queryOperationRecords once and resets the search panel. Both assume Enter fires once when the page is shown. On Mono, a page's Enter fires on every focus move within it. So clicking a button or ticking a box first re-queries the tab, throws away the current list and selection, and only then acts. That is the root of the bug, and the handlers themselves are correct for a real opening.

I will keep the handlers and guard them. A field remembers which page has had its opening work done. Each Enter handler returns early if the sender is that page, and otherwise records it. The TabControl's Deselected event clears the field, because it fires only when a tab is really left, so coming back to the same page still re-runs its query. Comparing the sender object works for both handlers and needs no per-tab flags. I have to wire Deselected in the designer file. The Leave handler that clears selection between tabs stays as it is.

The second problem is concurrency. btnQueryTpRecord_Click writes the search settings and clears isPreviousPage before checking whether threadRecord is still running. A click during a load therefore changes the request that the running thread is paging. I'll move both assignments inside the "no thread or stopped" branch. The goods loader that switches on SelectedIndex and the record QueryList can still both be running, for example when a click lands while a page is coming. I'll take a single lock object around QueryList's paging and around the goods loader's switch, so no two loaders page the same request at once. The lock covers only the paging body, not the UI posting that follows, so it shouldn't deadlock against the UI thread. I should still check that nothing inside those bodies waits on the UI.

Tests must reproduce the Mono order, where focus moves to a control before it acts. Clicks should call Focus and then PerformClick, and ticks should call Focus and then set Checked. The tests should pin down several things. After a focus-then-click, the list is not reloaded and the selection survives, so an operation confirmed through its dialog applies to the ticked goods. Going to another tab and back does run the query again. The record search panel is not reset by clicks inside it. Paging across two pages of goods stays consistent. Teardown has to wait for both loader threads and answer any message box they raise.